Update checking breaks when the program's code is hosted by something other than its own executable, such as a test runner. In that case the current version cannot be found and the check fails, when it should still compare against the program's real version. This also blocks automated tests of update rating.

CheckForUpdates reads the current version from Assembly.GetEntryAssembly(), then logs it and compares it against each record in versions. GetEntryAssembly can return null when the code runs under a host that is not a managed executable. An xUnit test host is the case I care about. When it is null, the GetName() call throws before any comparison happens. The new UpdatesTests work out the expected version from typeof(cUpdatesXML).Assembly. So when the entry assembly is missing, the method should fall back to the assembly that defines cUpdatesXML.

I keep the entry assembly as the first choice so that normal runs behave as they do now. Always using the defining assembly might report a different version if the program ships as more than one assembly. A null-coalescing fallback avoids that risk and is a small change. The tests should check that a feed with only the current and older versions gives NotNeeded. They should also cover newer required and non-required entries, built from Ver() steps relative to that assembly's version.